CRC parameter objects accept invalid widths and compute a wrong mask when the width fills the whole storage type. For example, an 8-bit CRC stored in a byte, or a 16-bit CRC in a ushort, gets a mask of zero, so results come out wrong. Only 128-bit widths are handled correctly today. Out-of-range widths are not rejected when the object is constructed. Constructing parameters should reject widths outside the allowed 3–128 range, and the mask should cover every bit for any full-width type. Standard CRC-8/16/32/64 definitions should then produce correct checksums.

Right now `CrcParameters<T>` hands `width` straight to the `ChecksumParameters<T>` base constructor. `ParameterValidityCheck` is a private static void method, so the primary constructor does not run it, and a width below `WidthMinimum` or above `WidthMaximum` gets through. The `Mask` initializer special-cases only `width == 128`. For anything else it computes `(T.One << width) - T.One`. Generic shifts wrap their count to the type's bit size, so for a byte with width 8, `T.One << 8` becomes `T.One`, and the mask collapses to zero. The same happens for ushort/16, uint/32 and ulong/64.

To make the check run during construction, I'll have `ParameterValidityCheck` return the width. I can then call it inline in the base-constructor argument, so the check runs before the base call. A throwing property initializer would also work, but it would run before the base constructor only by initializer-ordering rules and would be easy to miss. For the mask, I compare the width against the bit size of `T`, taken from `T.Zero.GetByteCount() * 8`, rather than against a hard-coded 128. Any width at or above the type's size then yields `T.MaxValue`. The sum and xor parameter classes have the same pattern, and they need the same two fixes.

Tests should pin down a few things. `Mask` must equal `MaxValue` for full-width byte, ushort, uint and ulong cases, and it must stay correct for narrow widths such as 3 or 5. Widths 2 and 129 must throw `ArgumentOutOfRangeException` at construction. Known CRC-8, CRC-16 and CRC-32 check values must also come out right, because that exercises the mask in `GetResult` and in `Initialize`.